Across the ERP and HR forms, values read from text boxes and combo boxes are trimmed and then passed through a redundant string-to-string conversion before being used as SQL parameters or compared against empty strings. The extra call adds nothing and makes an already repetitive form code noisier to read and review. The wanted outcome is the same stored and compared values as today, with that redundant conversion gone everywhere it appears. This includes the carton (xjzlsd) insert and update in this form.

In this form, the insert into xjzlsd and the update of that table by cmbCode both build their parameters from cmbCode1.Text, txtGd.Text and txtPriceGong.Text. Each value is trimmed and then has ToString() called on it. Trim already returns a string, so the second call returns the same value and does nothing. The same pattern shows up elsewhere. The HR date-range queries use it for @start and @end. The employee parameter helper in the base-data form uses it for all of its fields. Several Leave and Print handlers use it when checking whether txtGh or txtSyq is empty.

I'm dropping only the ToString() and keeping everything else. I'm not switching to typed parameters or converting txtPriceGong to a number. That would change what reaches the server, and the comment on the helper says plainly that amounts are sent as strings and an empty box as an empty string. Behaviour has to stay byte-for-byte identical. The positional insert still depends on the column order of xjzlsd. The date bounds are still plain yyyy-MM-dd text with no time part. Both of those stay as they are, because fixing them is a separate change. Null is not a concern, since Text on a WinForms control returns an empty string rather than null, and Trim on that gives the same result either way.

The other forms with the same pattern change together, and probably more files beyond them. Any remaining ".Trim().ToString()" in the project still needs a search. A test should check that saving a new carton and updating an existing one store the same trimmed strings as before. The empty-field Leave handlers should still set "0".